The request client methods that put a caller-supplied string into the query string (file names, family names, folder names, keys, staff ids, function names, group codes, local names) append the raw value to the URL. If the value contains characters such as '&', '#', '+', '=', '?', spaces or non-ASCII letters, the service receives a different or truncated parameter. It then looks up, deletes or updates the wrong thing, or finds nothing. Each of these methods should send its string argument to the service exactly as given, whatever characters it contains, so that lookups and deletes act on the intended record.

In the DMS file client, DownloadFileCombine, FindFamilyDmsFoldersByFamilyName, FindDmsFolderMapByFolderName and FindFolderNameParentByFolderName each build the request path by concatenating a query parameter name with the raw string argument. The same pattern appears in the family group, family person, security user, security permission and security help function clients. Folder and file names are exactly the kind of values that hold spaces, '&' or '#'. An '&' splits the value into a second parameter. A '#' cuts the rest off as a fragment. A '+' may be read as a space. So the server sees something other than what the caller passed.

The fix is to escape each value with Uri.EscapeDataString at the point of concatenation. That is the narrowest change. It keeps every method signature and endpoint path as is, and it encodes all reserved characters, which is what a query value needs. I could instead move these parameters into the JSON body, since PostAsJsonAsync is already in use, but that would mean changing the service endpoints too. Building the query with a helper or UriBuilder is also possible, but it is more churn than a per-call escape. Where the code already calls key.ToString(), I wrap that result, so the null-key behaviour there (NullReferenceException) stays the same. Where the raw string is passed directly, a null now throws ArgumentNullException from EscapeDataString instead of quietly producing an empty parameter. Callers that relied on that should probably be checked. Comments that describe the value as going in unencoded or "exactly as given" become wrong and need updating.

Tests should check the outgoing URL for values containing '&', '#', '+', spaces and non-ASCII characters, and confirm that a plain value is sent unchanged.